The counter-reading code uses local names that are misspelled or say nothing. There is "Comtpteur" instead of "Compteur", and "tmp" holds a converted string. The same kind of naming noise turns up in nearby code: "donnieCompter", "VaChercher" and "fc2". Reading and searching the parsing paths is harder than it needs to be. The local names should be spelled correctly and say what they hold, and no behaviour should change.

In the counter type, one method reads a value from the first four characters of `chaine` into a local named `Comtpteur` and uses it in the "Erreur compteur" message. Two other methods strip the last two buffer entries, call `ConvertChaine(buffer)` and store the result in `tmp`. One returns `tmp.ToStringHexa()`. The other builds a `DateTime` from two-character substrings at offsets 8, 6, 4, 0 and 2, adding 2000 to the year. I'll rename `Comtpteur` to `Compteur` and `tmp` to `chaine`, which matches the name already used for the converted string elsewhere in the file. A purely local rename keeps the public surface untouched. That's better than extracting a shared helper for the repeated strip-and-convert steps, which would widen the change beyond naming. The same cleanup applies in the other files: `donnieCompter` becomes `donneeCompter`, `VaChercher` becomes `Compteur`, and `fc2` becomes `fc`.

The main risk is a name clash. C# rejects a local that reuses a name already declared in an enclosing or overlapping scope. Before renaming `tmp`, I need to confirm that neither method already declares a `chaine` of its own, and that no other `fc` exists in the FTP block. The `if (Cpt < 10)` check next to the message tests a different variable than the one printed, which is unclear and deserves its own look. No new test is strictly needed. The existing tests for the hex and date parsing, including the substring offsets and the +2000 year, should pass unchanged.